The form code carries small bits of noise that make it harder to read and search: a control field is cast to the type it presumably already has, and a click handler declares a local it never uses. Remove them without changing how the form behaves.

The constructor block that makes the company combo a pick-only list casts eMPRESA_NOMBREComboBox to ComboBox before setting DropDownStyle to DropDownList. The field is probably already declared as a ComboBox in the designer, which makes the cast redundant and suggests a type that is not really there. I'll confirm the declaration before dropping the cast. The condition and the CIF textbox disabling stay exactly as they are.

In cROQUISbutton_Click, buttonBob is a cast of sender that nothing reads. It is dead code. Its only possible effect is throwing if the handler were wired to something other than a Button, and nothing relies on that. This fits the wider tidy-up that fixes the ComBox field name and renames misused clientes locals.

The project has to build cleanly. A quick check should confirm two things: the combo still becomes DropDownList under the same condition, and the croquis dialog still opens with the same title and filter.